Password hashes are still derived with PBKDF2 over SHA-1 at 1996 iterations. That is well below current guidance for PBKDF2. New hashes should use SHA-256 with a much higher iteration count, around 600,000. Users already in the database must still be able to log in with their existing passwords, so hashes already stored in the old format have to keep verifying. Users should not need any reset or migration step before they can sign in again.

Right now the helper has a table of hash type descriptions keyed by HashTypes. The only entry is Rfc2898_20_20, marked by a '.' prefix character, with a 20-byte salt, a 20-byte hash and 1996 iterations. GetCurrentHashType always returns that entry. Derivation calls the Rfc2898DeriveBytes constructor with only the password, salt and iterations, so it silently uses the default SHA-1. The digest is never chosen, and the iteration count is tied to an old format.

I can't just raise the iterations or switch the digest on the existing entry, because every stored '.' hash would stop verifying. The design already supports versioning: each stored hash starts with a type character that DetectHashType reads. So I'll add a second HashTypes member with its own prefix character ('$'), using SHA-256 and 600000 iterations, and make it the current type. HashTypeDesc gets a HashAlgorithm property. The old entry sets SHA1 explicitly so its behaviour is pinned rather than left to a default, and the derive call passes the algorithm through. Salt and hash lengths stay at 20, so the encoded length logic is unchanged. I still need to check that DetectHashType accepts the new character and doesn't only know about '.'.

The test should pin two things. First, a fresh NewDbHashAsBytes result has a 20-byte salt after the prefix byte, and the rest equals PBKDF2-SHA256 at 600000 iterations for that salt. Second, a known stored SHA-1 string still confirms the right password and rejects a wrong one. The higher iteration count will make hashing noticeably slower, which is expected.